The top-up page and the parking payment page each carry their own copy of the logic that offers Google Pay on Android or Apple Pay on iOS, differing only in the subtitle's verb. These should be defined once, so the two pages stay consistent when either changes.

Right now the top-up view model, after PaymentOptions.AddCardOptions fills in the card entries, checks Device.RuntimePlatform itself. On Android it appends a Google Pay option with paymentTypeID 4 and image "googlepay". On iOS it appends Apple Pay with paymentTypeID 5 and image "applepay". The parking view model does the same thing, word for word, except that its subtitles read "Pay using …" instead of "Topup using …". PaymentOptions already holds the shared card logic, so the phone wallet option belongs there too. I'll add a static helper that takes the items list and a verb, then call it with "Topup" here and "Pay" in the parking page.

Passing just the verb keeps the subtitles exactly as they are now. It's also lighter than passing whole subtitle strings or adding a flag per page. The ordering stays the same: the wallet option is still appended after the card options and before ReplaceRange. On a platform that is neither Android nor iOS, nothing is added, same as today. The helper file needs a using for Xamarin.Forms so it can reach Device. A test should check that each platform gets the right title, ID, image and type, and that the subtitle is built as "{verb} using Google Pay" or "{verb} using Apple Pay".